With the blur off, the sky cameras draw nothing: after frames run, their render count stays at zero, even though they and the HUD camera are enabled. Cameras that the effects manager lists should be drawn every frame, on screen when blur is off and into the blur texture when it is on, and the tests should assert that.

Right now the camerasActive setter only flips enabled on each sky camera and never tells CamerasEffectsManager. The manager draws its listed cameras itself, so the two disagree about who draws the sky. With blur off, the frames leave sky.renderCount at 0, and the tests encode that as expected. I want the setter to pair with the manager the way InfoViewer pairs the HUD camera: enable the camera and then AddMainCamera when turning on, and RemoveMainCamera before disabling when turning off. The manager's Bloom, Tonemapping and Blur components should also start disabled in GameHost, since the manager runs them and the engine should not run them a second time on its camera.

The expected counts change to match. In the blur-off test the sky draws twice. Adding the info camera to the list must leave it enabled. In the blur-on test the HUD count reaches 2 and the sky count reaches 3 after blur is switched off again. The detail-mode tests probably need a look as well, because the main camera's enabled state and list membership change when the viewer closes.